Phone tests that wait for a screen each repeat the same polling loop, which runs "wait 1" until the expected text appears, at most ten times. Both StartAndLogIn and a LoginPageTests case carry their own copy. Tests should be able to wait for any expected screen the same way, so the polling rule is written and maintained in one place.

Right now StartAndLogIn in PhoneTestBase logs in and then loops up to ten times, calling Run("wait 1") while the trimmed screen does not start with "== MensaOrderPage". A test in LoginPageTests has the same loop, this time waiting for the screen to contain "[Button Portal] " followed by the second name. The only difference between the two is the condition, so I'll pull the loop into a protected helper on the base class. It takes the current screen and a Func<string, bool> that says whether the awaited content is shown, and it returns the last screen it read.

StartAndLogIn then hands its LogIn result straight to the helper. The LoginPageTests loop becomes a single call, and its next assert still checks the returned screen. Behaviour has to stay the same. There are at most ten waits of one second, none if the screen already matches, and the helper must not throw on timeout, because callers assert on the screen themselves. The existing tests already cover both uses, so they should pass unchanged.